When the host teleports carts to himself with the Valuables menu's "Teleport To Destination", the carts can end up stacked. One lands inside another, or above the floor instead of beside him. They should settle side by side on the floor near the host, each clear of the others, so they can be used straight away.

The test already opens the Valuables menu and checks that "Teleport To Destination" refuses to run with no type ticked. It never checks where teleported carts come to rest. Sending several carts to the host's position probably puts them on the same spot. Physics then pushes them onto or into each other, and one cart ends up listed in another's itemsInCart. The enemy teleport test has the same trouble with monsters piling up, and its check now requires floor height near the host.

I want the test to tick "Carts" and pick "Me" as the destination. The host walks forward briefly so he isn't standing where the carts started, then teleports. After 60 frames of settling, every cart should be within 6 units of him and within 0.5 vertically. No cart may hold another PhysGrabCart. The failure message includes the cart name and game.World() for diagnosis. The placement code itself still needs a look, so it can spread carts out and drop them onto the floor.